The generated model types and the shared program interfaces no longer live under MelvoNia.Model and MelvoNia.AllPrograms. They now sit in LannoDex and EMat.AllPrograms. PK_Verify_Sy_Su_An_Log_POM still points at the old names, so it does not build against the relocated assemblies. It needs to reference them where they now live.

Right now the PK_Verify_Sy_Su_An_Log_POM class imports MelvoNia.Model and MelvoNia.AllPrograms. It also names its interface fully as MelvoNia.AllPrograms.IPK_Verify_Sy_Su_An_Log_POM. The model tables have moved into LannoDex and the program interfaces into EMat.AllPrograms, so those names no longer resolve. I swap the two usings. I also requalify the base interface as EMat.AllPrograms.IPK_Verify_Sy_Su_An_Log_POM, because a fully qualified name ignores the usings. I keep the class's own namespace, MelvoNia.PK_Verify_Sy_Su_An_Log_POM, so callers and registration that look for it there still work.

The same rename runs across many program files. Anything written as a short relative name, like Model.TableDefPk, or fully qualified, like MelvoNia.Main_Program.Main_Program.This, has to be found separately, because changing usings won't catch it. Main_Program moves to EMat.Main_Program too. The real check is a clean build with no leftover MelvoNia.Model or MelvoNia.AllPrograms references, plus the verify program still being found through its interface.